The party-raid challenge test stops once the raid battle is cleared. It never checks the public party list when the lobby reopens the raid window within the list's refresh cool time. In that case the window should show the list it already has, without fetching it again. We want that covered.

After the clear, the test checks progress and the daily play count. Then it ends. I want to return to the lobby, wait until the PartyRaidModeWindow shows exactly two PartyRaidPartyGridItem rows with _objectEnable active, and assert that "selectPartyRaidDataList" was requested only once. The two rows are the listed party and the player's own, which is no longer current after its battle. The single request proves the kept list was reused inside the cool time. Counting active rows works better than counting children, because the wrap content probably keeps disabled rows around.

The test host has to change too. Its PartyList helper builds the list through WrapList. I think that leaves the PartyRaidPartyList not yet awake when the window first opens, unlike a saved scene, where the list is made as an active object and then put into the window. So the helper will create the object with UIWrapContent and the list component, and only then parent it. It also adds the panel child and Fills the list. That way the window's OnEnable can fill the public list at once. Faking this inside the test would hide the real wake order.